When an inventory bar that comes before the currently selected bar is removed, for example by closing an inventory UI, the selector's cursor jumps to a later bar or past the end of the list. It should stay on the bar the player had selected.

In Selector's bar-removal code, the bar and its inventory are taken out of inventoryBars and inventories. If the removed index equals barIndex, barIndex and invIndex are reset to 0. Any other index leaves barIndex untouched. The existing comment already admits the problem. When an earlier bar goes, every later bar shifts down one slot, so an unchanged barIndex now points one bar too far, or past the end. The fix is to decrement barIndex when the removed index is less than it. invIndex can stay as it is because the cursor is still on the same bar. Removals after the current bar need nothing, and removing the current bar keeps the reset. I'll reword the comment to match.

For the test, I'll extend the restaurant test. It taps InventoryVertical slot 1 so the selection is on a later bar, hides Inventory.invUI, and waits a frame. Then it asserts the position is "0,0" and that Selector.IsCurrentlyInventoryBar holds for the TastingController.